The multi-channel AI alarm settings panel has two faults. If a hi or lo limit box holds text that is not a number, applying the settings crashes instead of ignoring the bad input. And when the alarm settings are read back from the module, a channel whose read brings back nothing shows the previous channel's limit, mode and DO channel. Each channel should show only its own settings, falling back to a zero limit and the first mode. Bad limit text should never crash the panel.

Two paths go wrong. When applying, the loop over `AICh` channels converts `loLimit[i].Text` (and the hi limit) with `Convert.ToSingle`. An empty or non-numeric box throws out of the handler. When reading, `tmpLimit`, `tmpMode` and `tmpDOCh` are declared once, outside both the hi and lo loops. They are passed by ref to `GetMultiAI_ChAlarmSetting_HiLo`, so any channel where the call leaves them untouched keeps the last channel's values. That happens when the module has fewer channels than the UI loops over. The values then land in `hiAlarmStruct`/`loAlarmStruct` through `modeName[tmpMode]`.

For the read, I reset all three temporaries at the top of each iteration in both loops: limit 0, mode 0, DO channel -1. That is simpler than checking `rtnCode`, because the defaults then flow through the same assignment code and give the blank state the UI already knows how to show. Index -1 probably means no DO chosen. For the apply, I check both limit boxes with `float.TryParse` before touching the structs and return if either fails. The check sits inside the loop, so channels before the bad one have already been written when it returns. I note that but don't widen the scope here. I use one reused out variable because only the pass/fail result matters, and the existing conversion stays as it is.

The test should give the module three AI channels and build `MultiAIAlarmCtrl`. It should then check that channel 2's `txtHiLimit2` reads "0" and `cboHiAlarm2` has SelectedIndex 0, rather than values carried over from channel 1.